In the mesh-merging routine, the array that holds the child MeshFilter components is named `renderer`. That reads as if it holds renderers, and it sits right next to real `.renderer` property accesses. A comment also points readers to "line 664", which gives no useful guidance. Both should be cleaned up so the code says what it does, with no change in behaviour.

The method clears this object's mesh and gathers every MeshFilter under it, including inactive ones, into an array called `renderer`. It copies the material from `renderer[1].renderer.sharedMaterial` and sizes the CombineInstance array one shorter than the filter count. It then loops over all filters, skipping this object's own filter when filling `combine`, and deactivates every filter's GameObject. The name `renderer` is wrong for a MeshFilter array. It also makes `renderer[1].renderer` read like a typo. On top of that, the comment about this object being re-enabled refers to "line 664", a line number that will drift whenever the file is edited.

The fix is a pure rename of the local variable to `filters` in every place it is used. It is a local, so nothing outside the method depends on the name. I also reword the comment to say the object is turned back on once the meshes are combined, with no line number. The logic stays as it is: the `filter != filters[i]` check, the `Length - 1` sizing, and the index-1 material lookup. The existing comments already note the assumptions these depend on. Nothing elsewhere should need changing, though I still need to confirm that the re-activation the comment describes really happens later in this method. A test only needs to confirm that the combined mesh and the material are identical before and after the rename.